The Java.Lang.Object binding classes for the RxJava Flowable operators, FlowableTake and its nested TakeSubscriber among them, put an attribute on their class_ref property that points to a type named TypeData in the System.Runtime.CompilerServices namespace. It is unclear what that attribute is for. The class_ref properties should match the other binding wrappers, which carry no such attribute.

In FlowableTake and in the nested TakeSubscriber, class_ref is a static getter. It returns JNIEnv.FindClass with the class's JNI name and fills the java_class_handle cache for that class. Each getter also carries a TypeData attribute whose argument is Java.Lang.Object. This is not a normal binding attribute, and it does not change what the getter returns. The newer wrappers in this set, such as ErrorMode and SubscriptionArbiter, declare class_ref with no attribute, so the operator classes are the ones that are out of line. The fix is to remove the attribute and leave the getter, the JNI string and the separate handle per nested class exactly as they are.

I could instead keep the attribute and write a matching type to go with it. That would only keep something alive that nothing seems to depend on. FlowableTakeLast and FlowableSwitchMap, including their nested subscribers, get the same cleanup. I still need to search the project for any other place that uses TypeData. A test should show that the bindings still compile and that class_ref still resolves each class name.